The poker view controllers expose their members with an unclear "VriSuf" suffix. This covers the events and callbacks that mediators subscribe to, such as refreshPokerNumVriSuf and showDipaiFinishVriSuf. The names are noisy and hard to read. The suffix should be dropped across the views and the mediators that hook into them, so the subscriptions read naturally and are easier to keep paired. Behaviour should not change.

The PririRex mediator's Prog_Init attaches handlers before base.Prog_Init. loadFinish goes to Prog_LoadFinish, and refreshPokerNumVriSuf, showDipaiFinishVriSuf, seltTimeOverVriSuf and onSeltCardIdVriSuf go to RefreshPokerNum, Prog_ShowDipaiFinish, SeltTimeOver and OnSeltCardId. OnRemove detaches the same set before base.OnRemove. The view base classes are losing the suffix on every field: refreshPokerNum, the showDipaiFinish event, the anchors, ddzproxy and the rest. So the mediator has to use the new names or it stops compiling. Keeping alias members would only keep the clutter around, so a straight rename is the cleaner choice. The DalroRia mediator needs the same edit for its two hooks.

The subscribe and unsubscribe lists must stay exactly symmetric, because the comments stress that handlers added in Prog_Init are removed in OnRemove. The order relative to the base calls must also stay as it is. The existing caveat still holds: OnRemove throws if DESTROY has already nulled ViewComponent. I'm not changing that here. I still need to check that seltTimeOver and onSeltCardId are renamed on the concrete PririRex view, and grep for any leftover "VriSuf" uses elsewhere. A test should confirm each event still reaches its handler after Prog_Init and no longer does after OnRemove.